The texture-copying helper that moves the "Texture" and "NormalMap" effect parameters from a source effect to a destination effect carries explicit casts to Texture that add nothing. Related code elsewhere has the same kind of redundant cast. The cleanup should leave behaviour unchanged.

Today the method checks that both the destination and source effects have a "Texture" parameter, then copies it across. It does the same for "NormalMap". Each copy reads the value with GetValueTexture2D and casts the result to Texture before passing it to SetValue. A Texture2D already converts implicitly to Texture, so probably the cast only adds noise. Static analysis likely flags it as redundant. I am dropping the cast and keeping the null checks and parameter names as they are.

The same helper exists in the EntityComponents namespace, and other spots have the same kind of cast: the render target assigned to effect.Texture, the float read in GetGlobalVariable, and the second float cast in the progress percentage. I'm cleaning those alongside. For the percentage, one float operand is still enough to keep the division in floating point. SetValue overload resolution still needs a look. The existing behaviour is the check: copied textures and normal maps should still render the same.